When I create a new grid setting and pick an entity, the setting does not behave like a stored one. Attributes and relations for the chosen entity are not loaded. Picks made on the new setting, such as required fields, views, relations, aggregate sums, groups and business rules, are not written to the record. Its entity name also stays unset. The result is a saved setting that is missing what I configured. A new setting should save exactly what was picked on it.

At present the new-setting handler builds a SuperGridSettingsCustom around a fresh lantebex_supergridsetting record. It hooks only NonEdiatableAttributesMetadata.CollectionChanged, so every other collection can change without the record fields being updated. The EntityMetadata setter writes lantebex_name but not EntityName, and it raises no "EntityMetadata" change notification. Nothing therefore reacts when an entity is chosen, so the full metadata (attributes and relations) is never fetched. My plan is to attach on the new setting the same write-back handlers that FormSettings attaches to a stored setting: required fields, views, relations, aggregate sum, group and business rules. I also want to call FilterLookUpRelations on a non-null EntityMetadata change. That means the setter must set EntityName and notify "EntityMetadata". Reusing the existing handlers keeps new and stored settings on one path and avoids a second copy of the serialisation logic. The null case stays as it is, so the previous name is kept.

In the loop that compares Properties["lantebex_name"] with EntityName, I am adding an explicit string cast. Without it the == probably compares object references and not string values. I am extending the S3 test. It picks contact, waits for its attributes, picks lastname as a required field and picks the "Active Contacts" view. It then asserts the saved lantebex_requiredfields and lantebex_viewids values and checks that EntityName is "contact", that the setting is listed and that IsNew is false.